Reused image views mix up their content. If an award or gift cell starts downloading one icon and is then pointed at a different item that has no icon, the late download can still appear in the cell. It can also be written to the cache under the new item's id, so the wrong picture keeps coming back. Setting a new image on a view that already holds a generated texture can likewise leave the old one alive or let it return. A view should show only its latest item, and the cache must stay correct.

The award and present views start an HTTP fetch of the icon URL. When it finishes, the result is probably saved under the `awards` or `presents` folder, keyed by whatever id the view holds at that moment, and then shown. Nothing seems to tie the finished request to the item that started it. So a request for award 7 that lands after the view has switched to award 8 can still be shown, and it can be cached as `award_8.png` even though award 8 has no icon at all. `setImage` on the generic image view probably has the same problem. A load already running can overwrite a texture set later, and the texture the view built earlier is not freed when it is replaced.

Cancelling the web request would be one fix, but it depends on the transport and still races with a callback that is already queued. I would rather have each view remember the item or request it currently wants. A callback then checks that it still matches before saving or showing anything, and drops its result if not. Pointing the view at an item with no icon should clear what it shows and make any pending fetch stale. `setImage` should do the same: mark earlier loads as stale and destroy the texture the view itself created, but leave alone a texture the caller passed in. The award and present paths probably share this logic, so both need the fix.

The tests should reuse a view. They request item 7 with a URL, then item 8 without one, and run frames for about a second. They then assert that `award_8.png` and `gift_8.png` never appear and that the texture stays hidden. For `setImage`, after more frames the 32-wide texture must remain, and the earlier generated texture must be destroyed.